Breakout levels hide bonuses in "E" cells, but nothing happens when a ball reaches one. No capsule falls, so no pad can catch it, and none of the power-ups take effect. These include the larger, smaller, fire and glue pads, the power ball, an extra ball, slow motion, and the x2/x3 score multipliers. A fire pad cannot shoot, and a glue pad does not hold the ball. The hidden bonuses should drop as animated capsules that the pad can catch or miss, and each should do what it promises. An active multiplier should also show in the HUD.

Right now the game canvas reads the level's hidden bonuses into entityMap, but the update loop calls b.update and discards what it returns. A ball passing an "E" cell therefore has no effect. The pad flags isLARGE, isSMALL, isGLUE and isFiring exist, and serve clears them. Nothing else sets them, because no capsule is ever created. launch only releases glued balls. bounce never re-glues a ball on a glue pad. So the bonus content in the level file is inert.

The fix starts with the ball's collision report. I'll use the stack that ballclass.update returns. Each entry should be {tile, col, row}, but the ball code currently reorders the tile-collision result so the slots do not line up. It also computes the entity cell from the ball's top-left corner, not its centre. I'll fix both there. Then for each hit, I'll release a capsule when hit[0] is positive and entityMap at that column and row still holds that value. Releasing zeroes the cell so the bonus is used up once. Checking against the map keeps ordinary brick hits from triggering anything.

A capsule is a Sprite cut from a "bonus" sheet, loaded lazily, with 12 frames across and 13 rows. Its frame sequence is the row for its kind, and it animates and falls at a fixed speed. I want the bonus kinds named as constants, BONUSLARGE through BONUSX3, numbered 1 to 9 to match rows of the sheet. The kind can then be recovered from the capsule's first frame divided by 12, plus one. That avoids a side dictionary. Each frame I'll test capsules against the pads' base rectangles. A caught capsule applies its bonus to the catching pad. A caught capsule, or one past the bottom of the screen, is removed from the list and the LayerManager. apply switches on the kind. Pad bonuses go through Pad.setType, which probably clears conflicting flags; the test expects SMALL to drop LARGE, so that needs a look. The power ball and slow motion go to every live ball. New ball spawns from the pad, and the multipliers go to ballclass.setMultiplier.

Serve already builds a ball by hand. The new-ball bonus and the fire pad's shots need the same setup: layers, sounds, the physics modifier and a start above the pad centre. So I'll fold that into one helper that takes the type and target list. Shots are FIRE balls going straight up at twice BALLSPEED. They live in their own shots list so they don't count as balls for losing a life. They are dropped once they go inactive, which presumably happens when a fire ball hits something inside ballclass; I should confirm that. launch fires only when it released no glued ball, so the first press sends the ball off rather than shooting. bounce glues the ball where it touched the pad when the pad is in glue mode.

Other edge cases: a restart has to clear shots and capsules, or stale sprites survive the reset. A pad bonus should end with the life, and serve's flag reset covers that. The HUD shows "x" and the multiplier only above 1.

For tests, the table-clearing and cue-counting helpers move into Session so a bonus test class can share them. Table should also clear entityMap so levels don't leak hidden bonuses. The tests should cover several things. A ball entering a hidden cell empties it and leaves exactly one capsule with the right frame sequence. The capsule falls, and missing it changes nothing. Catching it plays the bonus cue once and applies the effect, including the pad widths for large and small. In slow motion the ball samples the table less often, so the catching helper should allow a few frames.